The licensing server runs for hours, but its outgoing HTTP clients stop working after a while. Once the HTTP client factory's handler lifetime expires and it rebuilds a client's handler pipeline, creating that client fails. This affects the Genesis client, the configuration loader, package, replication, floating licensing and batched audit publishing. The first clients work; any client created after renewal does not. Every client should keep building however many times its handlers are renewed during the life of the process. There should also be a test that covers handler renewal.

Today each typed or named HttpClient is registered with `AddHttpMessageHandler<T>` for `LoggingHttpHandler<T>` and, in most cases, `AnalyticHttpHandler<T>`. Those handler types are registered with `AddSingleton`. This holds for `ClientConfigurationLoader`, `GenesisClient`, `PackageService`, `ReplicationService` and `BatchAuditPublisher`. The first time the factory builds a pipeline, it resolves the handler, wires it into a chain and sets its `InnerHandler`. Up to that point everything works.

The trouble comes when the handler lifetime runs out. The factory then builds a fresh pipeline for the next `CreateClient` call and resolves the handlers again. A singleton hands back the very same `DelegatingHandler` instance, and its `InnerHandler` is already assigned and it has already been used to send requests. Reusing it in a new chain fails, so a long-running server cannot create clients once the first rotation happens. A short-lived process never reaches that point, which is probably why this has gone unnoticed. Delegating handlers are meant to be new per pipeline, and the factory expects a fresh instance each time it asks.

The fix I want is to register these handler types as transient, so every pipeline build gets its own instance. I could also pass a factory lambda to `AddHttpMessageHandler`, or make the handlers scoped. A lambda would duplicate construction logic that DI already does, and scoped only works by accident of how the factory creates its scope. Transient is the plain, expected lifetime for message handlers and keeps each call site to a one-word edit. The non-handler registrations around them, such as `PackageServiceConfiguration`, `BatchAuditPublisher` and the configuration types, stay singletons.

I need to check that the handlers keep no instance state that was relying on being shared across all requests, such as counters or buffers in the analytics handler. If they do, that state belongs in an injected singleton and not on the handler. I should also search the project for any other `LoggingHttpHandler<>` or `AnalyticHttpHandler<>` registered as a singleton. The floating licensing client is one of the clients that has to keep working, so whatever handlers it uses need the same treatment if they are registered elsewhere.

The test should wire up the full container through `DependencyInjection.ConfigureServices` and force `HandlerLifetime` down to one second for all clients. It should create each named client once, wait past expiry, and then create each one again. The second round is the part that proves renewal works. The names are "GenesisClient", "IConfigurationLoader", "IFloatingLicensingService", "IPackageService", "IReplicationService" and "BatchAuditPublisher". Using exactly those names ties the test to the clients the server actually depends on.